The setup wizard's main window does not build: the code that subscribes it to step-change, enable/disable-step, close-window and setup-complete messages cannot call the window's own handler methods. The window needs to receive these messages again, so that navigating between steps, toggling steps, closing the window and finishing setup all work as before.

In RegisterReceivers I subscribe MainWindow to five message types on WeakReferenceMessenger.Default, giving only the message type as a generic argument. The lambdas call r.HandleChangeStepMessage, r.HandleCloseWindowMessage and so on. With only the message type given, the compiler probably settles on the messenger's overload whose handler takes the recipient as a plain object. r is then object, and none of those handler methods exist on it, so the calls do not resolve. That matches the failure I am seeing.

The fix I prefer is to name the recipient type explicitly, MainWindow, beside each message type, so r is typed as the window. The lambdas keep using r rather than capturing this, and the handler methods stay as they are. Casting r inside each lambda would also compile, but that adds a cast per handler and moves the type check to runtime. Using the IRecipient interface would mean changing the method names and signatures. Other views or view models probably register the same way with the single-type-argument form, so I still need to check them and fix them the same way. A test should send each of the five messages after RegisterReceivers and check that the matching handler runs.